Items in the bag lose their rolls on the way to the client. The server knows, for example, that a magic staff rolled +2 attack inside its 0–6 range, but the client only learns the item id and the quantity. The inventory tooltip therefore shows only the base stat and cannot tell a good roll from a poor one. The tooltip should show each stat with its roll included, so a 12 base with a +2 roll reads +14. It should also rate the item's rarity by how well it rolled, within the highest rarity its descriptor allows.

Today the inventory slot packet carries a slot, an item id and a quantity, and nothing else. The packet handler builds each inventory Item from those three values, so every item on the client ends up with default, empty ItemProperties. Whatever StatModifiers the server rolled are gone before the tooltip runs, which is why it can only show the descriptor's StatsGiven.

I want the rolls to travel with the slot they belong to. So I'm adding a nullable ItemProperties field to InventorySlotPacket under the next MessagePack key, 3, and passing it through an optional constructor parameter so existing callers still compile. I prefer this to a separate properties packet: there is no second message to match up with its slot, and no window in which an item is present but has no rolls yet. Null means the item carries no rolls, and the handler falls back to a fresh ItemProperties so the tooltip never has to check for null. The tooltip code, which the test doesn't show, then has to add each modifier to its base stat. It probably also derives the star rating from where the roll falls in the descriptor's StatRanges, capped by the descriptor's Rarity. The server side that fills Properties still needs a look.

The test should cover the whole path. It injects a staff descriptor through a GameObjectPacket with base attack 12, range 0–6 and rarity 3, then an inventory slot whose properties roll 2. It opens the inventory, reads the private _cases field to find slot 0, and hovers its centre. It then asserts that "+14" is drawn, and that the rarity name for 2 appears in the concatenated output, uppercased and without spaces, because that line is drawn letter by letter.